When a two-column grid list is resized by setting its window (as UIListLayout does), the cells that are already on screen have to move to the new layout along with any cells that newly come into view. Nothing currently checks this. If it breaks, old cells would stay at positions from the old window and overlap or misalign with new ones. Add coverage so the behaviour stays correct.

The existing tests in this class check where the list itself sits after layout, for example that its localPosition.y ends up at 250. None of them check how a grid lays out its cells after the list's window changes size. The risky part is the shown cells. A resize can easily place only the newly created rows against the new bounds and leave the reused ones at their old offsets. I want a regression test for exactly that, built with the same helpers as the neighbouring tests: a RowProbe on each cell and the Rows helper to collect them.

The setup uses a UIPanel clipped to 200 by 300, a cell prototype whose centre-pivoted sprite is scaled to 100 by 100, a VerticalGrid with Cols = 2 and an empty Margin, and ten string items. After one EngineLoop.Step, the distinct row heights should be 100, 0, -100, -200 and -300. That makes five rows of two cells. I then set Position to an NRect of (-100, 200, 200, 400), which grows the window to 400 high, and step again. All ten cells should still be present, and their distinct heights should now be 150, 50, -50, -150 and -250. Each row shifts by 50, which is what the taller window gives. Checking the distinct y values, not each cell one by one, keeps the test focused on row placement and independent of the order of the columns. Checking the count of 10 catches any cells that are dropped or duplicated during the relayout.